SystemManager crashes with a null reference when an MEP system element has no system abbreviation parameter, or has the parameter with no string value. Such elements should be treated like systems without an abbreviation so that system checks and tree walking continue instead of throwing.

In the early check, SystemManager calls AsString() directly on the result of ParameterUtilsAc.GetParameter for RBS_SYSTEM_ABBREVIATION_PARAM. If the lookup returns null, that throws before the intended "return false" path is reached. Further down, the direction logic does check that the parameter is not null, but it then calls IndexOf on AsString() without checking it. An abbreviation parameter with no value probably returns a null string, so that call can throw as well.

The fix is to guard both places. In the early check, null-conditional access lets a missing parameter and a null string both fall into the existing "return false" branch. In the direction block, I add a null check on AsString() next to the parameter null check, so isSupplyOrReturn simply stays unset. I keep the existing semantics and don't treat an empty string as missing, because that would change behaviour. Tests should cover an element with no abbreviation parameter, one where the parameter is null, and one with a return or supply abbreviation, which must still set isSupplyOrReturn.